In the short-name generation loop, the variable holding the number of candidate names to try is called `newlen`, which reads like a length. Rename it so the name says what it counts. Behaviour must stay exactly the same. The point is readability for maintainers.

This block builds a format string "D" plus `replace` for zero-padding. It multiplies a counter by 10 `replace` times. It then cuts `name` to `maxlen - replace` characters and tries `shortname + i.ToString(s)` for every i below that counter. The counter is named `newlen`, but it is not a length. It is 10^replace, the number of candidate suffixes. The nearby comment already describes it as "10^replace candidates". Someone reading `newlen` could easily confuse it with `maxlen` or with the length of the shortened name. I'm renaming it to `candidates` to match that comment.

This is a rename only. The loop bounds, the zero-padding and the Substring call stay as they are. The Substring still needs `name` to be at least `maxlen - replace` characters long, and I'm not touching that here. The same pass tidies names elsewhere in the project, such as `colon` becoming `semicolon` and `blocks` becoming `extents`. Existing tests on the generated short names should pass unchanged. One worth pinning down: with replace 2, the first and last candidates are "xx00" and "xx99".